When a player wins a tournament match and is returned to the fixture screen, no reward labels are set for the current tier. The reward shown after the next win therefore depends on whatever afterrewCount2 last held, which only blueWinsTournament_InFunction fills in. Each tier (1, 2 and 3) should show its own reward amounts on this path, the same way the loss path does, so a tier-2 tournament won twice shows and pays 600.

Right now this path calls playerTournamentMode, then for whichTournament 1, 2 or 3 closes the tournament mode screen, starts the fixture and closes the fixture back button. None of these branches touches afterrewCount1, afterrewCount2 or afterrewCount3. The existing comment already says the reward after a second win comes from afterrewCount2, and that only blueWinsTournament_InFunction writes it. So anyone coming through here sees stale labels, or payout figures from a different tier. The loss path sets these labels per tier, and I should copy that pattern into each branch rather than route everything through blueWinsTournament_InFunction, which probably does more than just set labels. The values are 25/250/100 for tier 1, 60/600/300 for tier 2 and 200/1500/800 for tier 3. I still need to compare these against the loss path so the two paths cannot drift apart. I'll also rewrite the comment so it describes the labels now being set.

A test should run a tier-2 tournament: win one match, come back to the fixture, win again, and check that the gold rises by 600, which is afterrewCount2's tier-2 value. The lock on tier 2 until tier 1 is complete also needs covering. A whichTournament value outside 1 to 3 still sets no labels. I'll leave that behaviour as it is here.